The AI battle panel's secondary controls have no test coverage. The tests reach the opponents' list and the battle, but nothing exercises the right-hand side. That side has the score and rewards tabs, and the rewards have their own rank and join tabs. Also untested are the opponents' refresh (first free, then paid in cash within the waiting period), the record's defences list with its time sort in both directions, closing the booster popup, and the jump to the barracks. A test should drive each of these through real clicks, so that a broken wiring or a wrong outcome shows up and not only the main path.

ModeTests already boots a village and opens the AI panel, and its existing tests cover choosing an opponent and starting a fight. The right side of the panel still needs wiring in the scene setup. The icon_score icons under each rootback and the icon_result icons under the first two, inner_result's btn_rank and btn_join, btn_refresh, the record's icon_list_attack and icon_list_shield, and btn_sort must all send their messages to AiBattle. The booster popup's btn_close and the message popup's popup_window_btn_blue must be reachable as well. I'm wiring these in the scene-building code, so the test can click them by name and have AiBattle's own handlers run, instead of calling its methods directly.

For the record to have content, I seed two AI battles in the store before reloading the village. Attackers "501" and "502" hit the player two hours and one hour ago, both won. Rows in root_list_battle should then be named "501_0" and "502_1", so I can find the older and newer rows by name and check their localPosition after sorting. After the first sort click I expect older at y 0 and newer at y -100, with the label showing text 717. After the second click the order flips and the label shows text 718. The exact positions and the expected first direction are my reading of ClickBattleSortType, so I'll confirm them against the code when I run the test.

The refresh is the fiddly part. The first click should show text 435, the free-refresh offer. Confirming with popup_window_btn_blue must change the player's ai_usertime away from its "2017-01-01 00:00:00" default and reload the list. The second click falls inside the waiting period of eight hours, and should show text 190 instead. Confirming it should deduct cash down to 90. Because the reload is asynchronous, I wait on a predicate, listed: the status label is disabled and a btn_battle row exists under root_list_user. The same predicate gates every point where the list is re-requested.

The tab checks are simple visibility assertions. Clicking icon_result in rootback_0 should show inner_result and hide inner_myscore. Then btn_join should show inner_result_join and hide inner_result_rank. Then icon_score should bring inner_myscore back and hide inner_result. Using Player.FindActive for both the shown and the hidden side catches a handler that opens the new part but forgets to close the old one.

For the booster popup, clicking a btn_battle row should eventually open popup_booster, and btn_close must dismiss it. That needs the CloseBooster wiring, since before this only the check boxes and the start button were connected. The last step is btn_solidier inside inner_myscore. It should open the barracks, which I detect through root_sol appearing, and the panel's user list should be gone.

I'm putting all of this in one test rather than several. Each piece needs the same expensive boot, the reload at level 20 with btn_ai, and the list request. The steps also build on each other: the paid refresh only means something after the free one has been used. The edge cases I'm pinning down are the free-then-paid switch, the sort reversing both times rather than only once, and the tab exclusivity.